In the looping horizontal menu, the buttons show the wrong data elements. Each one shows an entry shifted forward from the one that belongs in its slot, so the highlighted button does not match the actual selection. The buttons should show the correct entries around the selected one.

When refreshing the buttons, the code computes each button's data index as m_selected_data_idx - scroll_idx + i + window_size and wraps it with loop_index. The window_size term is there so the value stays non-negative when the selection is 0. But it is added outright, so every button is pushed forward by window_size, unless that happens to be a multiple of the data count. The existing comment's own example shows this: with selected 7 it gets 8 for the first button, when 7 - 4 + 0 = 3 is the intended index.

loop_index probably wraps modulo m_data_els.Count. I need to confirm that. If it does, adding window_size * m_data_els.Count keeps the sum non-negative under the same bound as before, at most window size + 1 buttons. Because it is a whole multiple of the count, the wrapped result does not change. I prefer this to dropping the offset, which could go negative, or to special-casing small indices.

A test should check that, for several selections including 0 and the last element, button i shows data (selected - scroll_idx + i) mod count. It should also cover a data count smaller than window_size.